The room visualizer shows multi-pixel lamps wrong. Every pixel of an addressed lamp renders with the color of the first pixel's channels, and the later channels are never read. Each pixel should show its own DMX channels, laid out one after another from the lamp's start address.

Today, in VisualizerRoomVM, the loop over PixelsCount resets offsetDmx to zero at the top of every pixel. It then walks lamp.LampDescriptor.Colors and reads one channel per color, relative to LampAddress. So every pixel reads the same first block of channels, and a strip appears as one solid color. The comment there even states the restart as if it were the intent. That does not match how the addressing lays pixels out, which is consecutive blocks of descriptor-sized channel groups.

The fix is to declare offsetDmx once, before the pixel loop, so that it keeps advancing across pixels. I could instead compute i times Colors.Count plus the color index. But the running counter already advances per color inside the loop, so hoisting it is the smaller change. I need to check that the counter is incremented for every descriptor color, including codes the switch does not map, or the offsets will drift. I also need to check how reads beyond the end of the universe buffer are handled. A test should cover a 3-pixel RGB lamp with distinct channel values and assert that pixel i gets channels 3i to 3i+2 counted from LampAddress.